The UI test helpers have drifted into copies of each other. The login test session setup repeats, step by step, the session setup used by the upload form tests. The upload form's login step also fills in the login form by hand. Setup should live in one place so that a fix to session or login handling reaches every test.

Today LoginTests.NewSession does all of its own setup. It closes everything, creates a temp folder under "OutlookTests", and resets the Helper state: credentials, ViewQueue and the form-open flags. It then adds an inbox MailItem and connects the Connect add-in on the UI thread, and finally selects that mail in the active explorer. UploadFormTests probably already has its own NewSession and SelectMail that do the same thing. So I want LoginTests.NewSession to call UploadFormTests.NewSession("") and then SelectMail(False), and still return the folder. The exact behaviour of those two helpers still needs a look.

One detail: the mail subject here is prefixed "Login ". If any login test matches on that subject, the shared helper's subject has to work for it too. Going the other way, UploadFormTests.OpenUploadForm should rely on a LoginTests.Submit helper to fill in and submit the login form. That means the shared setup will run in both directions between the two classes. The existing login tests should pass without any change to their assertions.